A few small spots in GameManager are written awkwardly. hyphenString is built by joining two literals into " - ", and the saved player name passes through a temporary variable indented out of line with the code around it. Tidy these so the code reads cleanly, keeping behaviour unchanged.

In GameManager, hyphenString is set to " -" + " ". That is a compile-time concatenation giving " - ", so writing the literal " - " directly yields the same string. In the startup code, the saved name is read with PlayerPrefs.GetString("PlayerName", "Guest123") into a local called name and then copied into inputField.text. That block sits one indent level deeper than its neighbours, which suggests a nesting that isn't there. Assigning the GetString result straight to inputField.text at the normal indent removes the extra local and fixes the alignment. The key and the "Guest123" default stay exactly as they are. The local name is only used on that next line, so dropping it has no effect elsewhere.

The same inline form fits PlayerController's nameText assignment. It also fits the small cast cleanups in timer and hitfx, where the float cast and the "as GameObject" are probably redundant. None of this changes behaviour. The one thing worth checking is that the name field still shows the stored PlayerName, or "Guest123" if none is saved. Any place that builds labels with hyphenString should still produce " - " separators.